In the routine that marks the last syllable of each gana in a line (Paada), the local syllable counter is called AksharaMaas. The name does not say clearly what the variable is for and reads badly next to the other counters. It should get a plainer name, and the marking results must stay exactly the same.

AksharaMaas starts at 0 and goes up by one for each Akshara taken from Paada, alongside i. It is used in two places. The check AksharaMaas < Paada.Count keeps the last syllable of the line from being marked, because the line end already closes the group. The check AksharaMaas + 1 < Paada.Count decides whether a following half consonant (IsArdhaVyanjana) gets IsGanadaKoneyakshara, so a cluster is not split unless it ends the line. I'm renaming it to mode in one pass: the declaration with its zero start, the increment, and both comparisons. The other counters i, i1, l and j stay as they are.

Nothing about behaviour should change. The bounds, the use of Paada[j + 1] and the strict less-than comparisons all stay the same. The variable is local to this routine, so nothing outside it should need editing, though a quick search for the old name is worth doing. A test should check that gana end marks are unchanged for a line whose last syllable is a half consonant and for one where a half consonant comes in the middle.